When a player taps a day in the normal attendance popup, the reward tip for day 2 and later leaves out the item's name. It reads something like " x 200" where it should read "Gold x 200". The tip should name the reward so players know what they receive.

In UI_DayAttandanceReward, the explanation text comes from the IDS_Attend_Count_02 template for day 2 and later, and from IDS_Attend_Count_01 otherwise. The day-2-and-later branch replaces [n1] with itemName and [n2] with itemCount. The trouble is that popupAttend.GetAttendNormalReward fills itemIconName and itemName through ref only after the replacement has run. At that point itemName is still empty, so [n1] is replaced with an empty string. The fix is to call GetAttendNormalReward before building itemExplain. I could patch the text again after the call, but it is simpler to fetch the reward first and build the string once. The day-1 branch only uses itemCount, so the move doesn't change it. SetItemInfo still receives the same icon and name as before.

For coverage I'll add a test in the lobby test class. It logs a fresh player into the lobby and waits for the attendance popup. It then clicks DayReward_2's Button and checks that SelectReward's ItemExplain reads "Gold x 200". This pins down both the name and the count in the day-2 template.